The POS API controller does not build: four calls into the shop-sheet and base-info services pass arguments with the wrong parameter modifier (ref vs out). The controller should compile again and keep returning what it returns now, including the exchanged gift list, the resolved VIP id, the cost-user error message and the duplicate recharge flow numbers.

The controller passes GiftList to ShopSheetServ.IntegralExchange and VipId to BaseInfoServ.GetVipRetailIndentByStr by ref. It passes msg to BaseInfoServ.GetVipCostUserCount and duplicateList to ShopSheetServ.InsertVipRechargeEntitys by out. C# requires the call-site modifier to match the declaration exactly. The service methods probably declare the opposite modifier in each of these four cases, which is why the build breaks. I don't want to change the service signatures, because other callers probably depend on them. I will flip the modifiers at the call sites instead.

Each flip has to be legal. For ref, the variable must be definitely assigned first. msg is set to string.Empty and duplicateList to null, so both are fine. The service then receives a null list, and the existing null-and-count check after the call still guards it. For out, no prior value is needed. VipId's string.Empty initialiser becomes harmless but redundant, and GiftList's declaration still needs a look. A rebuild is the main check. Beyond that, a test should call each endpoint and confirm that GiftList, VipId, ErrMsg and the duplicate-number message come back as before.